The column type is named with an opaque three-letter identifier, CKD, and it shows up in casts, collection operations, serialization loops and undo handling. This makes the code hard to read and review. It should carry a descriptive name that says it holds column data, everywhere it is used, with no change in behavior.

In this file, the undo/redo path casts the stored column objects to CKD before reinserting them into ctn at their recorded indexes. A later branch tests taskItemDataObject.Source with "as CKD" to see whether the source is a column still held in ctn. The name says nothing about what the type is, so I'm renaming it to ColumnData. I'm not wrapping it in an alias or adding comments, because a real rename reads clearly at every use site. The comment in the transaction handler that lists the target kinds should then say ColumnData too.

The rename has to reach every reference: the column deletion code, the foreach loops in YGD's save paths, the array and constructor calls in column insertion, the PXI-extracted arrays, and the static Func fields hjd and hjg. The comment-type rename to CommentData probably goes with it. Casts and type checks keep the same semantics, so the existing undo/redo and save/load tests should pass unchanged. Any reflection or serialized type names that use the old name still need a look.